While the cat is fishing, the island's screen buttons (shop, order line, settings, account and so on) stay on screen next to the fishing controls. The fishing screen should replace them, and its end button should stop fishing and bring the island's buttons back.

The island's screen buttons hang directly under the UI root, so tests reach them as "ShopButton" or "UI/ShopButton". To let the fishing screen take their place, they are being grouped under a "NormalUI" child that can be hidden as a whole while "FishingUI" shows. That breaks every lookup by the old flat path. In this bee tutorial test the arrow check looks up the shop button through UIController.sInstance.transform.Find("ShopButton"). Once the button moves, Find probably returns null and the position check fails before it can assert anything useful. I am switching the lookup to "NormalUI/ShopButton".

The same change is needed in each test that looks up a screen button: the shop, order line, settings, account and event buttons in the other test classes, including shared helpers like ShopTests.OpenShop and the EventTests ScreenButton wrapper. The new fishing test should pin down three things. While fishing, the shop button is inactive in the hierarchy. Tapping FishingUI/FishingEndButton stops the fishing and makes the shop button active again, and FishingUI becomes inactive. After a short run, the bait count drops from 3 to 2, the rod count is 5 and the cat is free again.